When the vehicle table has three or fewer cars, the garage opens with no car cards at all. Browsing left or right then fails because there is nothing to scroll to. Every car should get its own card and be browsable, no matter how many cars the table has.

Right now GarageUI builds the carInfo array, and instantiates one carScrollPrefab per vehicle, only inside the carNum > 3 branch. That branch also widens the Content rect, by 240 per card beyond three. With three or fewer cars, carInfo stays null, so ScrollView and LeftOrRight read a null array and nothing is shown. The branch is right about sizing, because three cards already fit the viewport width. It is wrong to also gate card creation on it. I'll lift the Content lookup out of the branch, keep only the sizeDelta change conditional, and create the cards and load their icon sprites unconditionally. I'd rather do this than add null guards in ScrollView and LeftOrRight, since guards would still leave the garage empty.

The test I'm adding boots the game and removes one vehicle from the table so that exactly three remain. It then opens the garage. It should check that Content has three children and that the first card sits near the centre. After a step to the right, the second card should be centred and the Buy/Acquire text should read 3000.